When a remittance is generated with "Refundir transferencias", a worker with two payslips in the same month has them merged into one entry with the summed amounts. That merged entry loses the paying account, so the transfer is not paid from the centre's account. It should be, and the worker should still be paid once, for the total.

The merge builds a fresh TrabajadorListadoDto for each group of entries sharing IBAN and NIF. It copies identity and bank data from the group's first entry, such as Id, IBAN, NumeroTarjeta and Token. It sums ImporteNominas, ImportePagasExtra, ImporteFiniquitosLiquidacion and the other amounts. The comment says reference and account fields are not set. So CuentaPagoRemesaDto and CuentaPagoCentro come out empty even though the original rows were given the centre's account. Whatever later reads those fields for the file and the save then probably has no paying account to use.

I will copy both fields from the first entry, as the identity data already is, and update the comment to match. Taking them from the first entry assumes every row in the group carries the same paying account. That holds when all rows get the centre's account, but rows with different accounts probably need a look. Reference fields stay unset.

A test should set up one worker with two payslips in a month from a change of conditions and another worker with one payslip, both paid by transfer to an IBAN. It should remit with refundir ticked and check that the first worker is paid once, for the sum, from the centre's account.